Several test files read WebWindow's private isInit and isRun flags through their own reflection code. Each copy looks the member up a little differently, and in one of them isRun is assumed to be a property. The tests should share one way of reading these flags, so that a change to WebWindow's internals breaks them all in the same place.

Right now the panel test waits on typeof(WebWindow).GetProperty("isRun", NonPublic|Instance). That works only while isRun stays a property. If it ever becomes a field, GetProperty returns null and the test throws a NullReferenceException instead of a clear failure. The data-deal test has a local Flag helper that tries the field first and falls back to the property. WebWindowTests already has a private Get<T> that does the same lookup.

I'll make Get<T> internal and add a short doc comment saying it reads the isInit/isRun flags. Both other tests can then call WebWindowTests.Get<bool>, and their System.Reflection usings and the Flag local go away. I prefer this to a new helper class because the helper already exists and is probably correct. The behaviour of the tests stays the same. They still poll until isRun is true, or until isInit is true and isRun is false, with the existing timeouts. They should still pass against the current WebWindow.